Ending a skill-icon drag over a spot with no UI object under the pointer throws a null reference error. The drop code should handle an empty target and leave the skill unequipped instead of crashing, so the skill panel keeps working after a missed drop.

In the end-drag handling of MyDrageSkill, `go` is the object under the pointer. Three checks decide the slot index: whether `go` is named "Mask" or "Icon" and active, whether its parent is "EquipSkill" with an active "Mask" child, or whether its parent is an active "Mask". Every check reads `go.name` or `go.transform` straight away. So when the drop lands on nothing and `go` is null, the first access throws. Per the comment, the intended result of no match is that `eIndex` stays 0, and a null target should take that same path.

I'm adding a `go != null` guard at the front of each of the three conditions rather than returning early. That keeps the fall-through behaviour identical, and whatever code after this block handles `eIndex` == 0 still runs. Deeper accesses also need a look: `go.transform.parent` or `parent.parent` could be null for root-level objects. Checking where `go` is assigned earlier in the method probably matters too. A test should drop over empty space and confirm there is no exception and `eIndex` is 0.